When the reader reports tags along with Gen2 access results, the access status and access data often end up missing from a tag's read event or attached to the wrong tag. When a message carries RSSI, every tag's event loses its access results. Without RSSI, tags can share one event object, so an earlier tag shows a later tag's results, and the first tag may fail outright. Each tag returned should carry its own read event with its own access status and access data, whatever RSSI fields are present.

In both access-result parsing loops, the code writes AccessStatus (and, in the second loop, AccessData) onto tagEvent before any new TagReadEvent exists for the current tag. In the second loop, the ternary that follows then replaces tagEvent with a fresh TagReadEvent when absRssiFlagIsPresent or relRssiFlagIsPresent is set. The values just written stay on the old object and never reach tag.TagEvent. When neither flag is set, the ternary falls back to the existing tagEvent, so every tag in the message probably shares one instance that keeps being overwritten. Where tagEvent is declared is worth checking. If it starts out null, the first write throws.

For the second loop, I read the status and access data into locals while walking the bytes. That keeps the index i moving in the same order, so the RSSI bytes are still read right after the access data. I build the event in the ternary, using a new TagReadEvent(timestamp, antennaIndex) in the no-RSSI branch instead of reusing the old one, and only then copy the two locals onto it. I could instead create the event first and set RSSI through properties, but the RSSI values go in through constructors, so keeping the constructor choice and assigning afterwards is the smallest change. In the first loop I simply create a fresh event for the tag before writing its status. How the rest of that loop links the event to the tag still needs a look to make sure it uses this new instance.

A test should feed a message with at least two tags, each with a different access status and different access data. It should check each returned tag's TagEvent for the right values, and check that the two events are distinct objects. Run it with absolute RSSI, relative RSSI, and no RSSI. Include a zero-length access-data case so the byte index stays aligned.